In ReportMasterPage's MainRepeater_ItemDataBound, the menu type read from lblMain sits in a misspelled, misleading variable named currentPAge. The other master pages give the same value different names. Give it a clear name that matches the other master pages, so the handlers read alike, without changing behaviour.

Right now the handler reads the lblMain text into currentPAge. It uses that value twice. First it builds the Menu_Type filter over dtTemp, doubling any single quotes, and binds the result to SubRepeater. Then it compares the value to lblPageName.Text to decide whether liControl gets the "hasChild active" class. The value is the item's menu type, not a page. The odd casing and the wrong meaning make the code harder to follow. The sibling handlers in DashBoardMaster and Administrator_MasterPage are being renamed to menuType, so I'll use the same name here.

This is a pure rename of a local variable, so the quote-doubling in the filter and the comparison both stay exactly as they are. Behaviour can't change. A check only needs to confirm that a menu type equal to lblPageName still gets the active class, and that a name with an apostrophe still filters correctly.